Two tutorial tests each spell out, in the same four lines, the gesture of swiping across the road between cities T2A and T2B at its midpoint. If the screen rows, the cities or the wait ever need adjusting, both copies have to be found and changed in step, and they can quietly drift apart. The tests should express this gesture once, by intent, so both always perform exactly the same swipe and read clearly.

Right now the step-by-step tutorial test and the test that ends the tutorial early both compute the screen positions of T2A and T2B with Camera.main.WorldToScreenPoint, take the integer midpoint of their x coordinates, and issue a drag from row 480 to row 600 at that column, followed by a half-second wait. The code is identical in both places, including the local names a, b and x. Nothing is broken, but the duplication hides what the gesture means: it is "swipe across the first road", not arbitrary pixel arithmetic.

I'll pull this into a private static helper in the test class, next to the existing CityNamed lookup it relies on, give it a short doc comment, and call it from both tests. A more general helper taking two city names and row values is tempting, but only one swipe exists today, so a narrowly named helper reads better and I can generalise later if another road needs it. The midpoint is computed at call time, so the camera state at each call still matters just as before; behaviour must stay identical, including the integer truncation and the trailing wait. No new test is needed: the assertions after the swipe (road.IsActive(1) being false, and the hand holding a card of type 20) already pin down that the gesture still lands on the road.